The read-only StartInTime and RangeInTime results only report whole nanoseconds. Sound-path values in the microsecond range therefore lose precision. Displayed window times and anything built from them, such as DGS amplification points and ray-tracing leg lengths, come out coarser than they should. They should carry one more decimal of resolution.

Today StartInTime and RangeInTime are built with UnitType.Nanosecond. Their values come from GetStartInTime and GetRangeInTime. Their bounds come from the delegated _startInTimeMinimum/_startInTimeMaximum pair and from GetRangeMinimumTime/GetRangeMaximumTime. At whole-nanosecond granularity a window time with a fraction of a nanosecond gets rounded. Values derived from it drift, for example per-point DGS factors and where the sectorial legs end. The fix I want is the least invasive one: switch both results to UnitType.TenthOfNanosecond and leave the getters and boundary delegates alone. I prefer that to rescaling the getters, because the unit type should carry the resolution. I still need to check that the getters and boundaries return values in a scale the new unit interprets correctly, and that consumers don't assume nanoseconds.

Tests should pin down the intermediate DGS amplification factors to three decimals. Those are 1.000 at index 127, 1.970 at 424 and 3.930 at 636. They would expose any loss of resolution. The ray-tracing test probably now needs an explicit 50 mm AScanRange. The default 33.96 µs window reaches 69.7 mm of path, which falls short of the 70.7 mm both legs need.